Each time the fatal error dialog appears, a modal FatalErrorDialog is created and never disposed after the user closes it. Because the container keeps hold of it, forms and their resources pile up with each fatal error. Each dialog should be fully released once it closes, while the Reconnect choice keeps working.

Right now ShowFatalErrorDialog gets a dialog from createFatalErrorDialog, calls ShowDialog, and sets NeedsReconnect to whether the result is DialogResult.Retry. A form shown with ShowDialog is not disposed when it closes, and nothing here disposes it. So each fatal error leaves a live form behind. The container registration for FatalErrorDialog is also plain, so Autofac probably tracks the instance as disposable and keeps it until its lifetime scope ends. Wrapping the call in a using block alone would leave that reference in place.

I'll put the dialog in a using block. I'll read the dialog result inside that block, so NeedsReconnect is still set before disposal. I'll also mark the registration ExternallyOwned, so the caller owns the dialog's lifetime and the container does not hold it. The existing test already clicks btnReconnect from a timer. It should keep a reference to the dialog it clicked and assert that the dialog IsDisposed after Capture returns. It should also still check that reconnecting happened, which it does by checking the camera ID.